The plugin agent's warehouse lookup, like the customer lookup in the return-goods search, goes through the Fgs agent's Generic. The plugin agent should resolve these lookups through its own namespace, so it builds and runs without the Fgs agent assembly.

Right now the search builds its filter set with DeliveryID, notpureceipt and warehouse_no. It then calls the fully qualified Torvoza.Fgs.Agent.Generic.SelectTableDataByID on the Warehouse table for AccountCustomer_ID and ChannelID. When a row comes back, it widens the match to records that share the account customer and the channel parent. The file imports Torvoza.Fgs.Agent, but that one call is fully qualified and does not need the import. The customer-based search does the same thing, and its old comment says so: "the Fgs agent's Generic, not this namespace's Generic".

So a Generic with the same SelectTableDataByID signature probably already exists in Torvoza.Plugin.Agent. I still need to confirm that it exists and that it queries the same data. I call that Generic unqualified and drop the Fgs using. I do this in both files together, so no reference to the Fgs agent is left behind, and I update the comments so they no longer mention Fgs.

A test should check two things. First, the warehouse filter still gets the same AccountCustomer and channel additions for a known warehouse. Second, the project compiles without referencing the Fgs agent.